The test files' comments still refer to job codes like J01-J15, J83, B4, D2-D5 and T1. These codes mean nothing to someone reading the tests without the list they come from. Each comment should say in plain words what is covered, so the tests can be read on their own.

The header comment of NavTests names jobs J01-J15, J17 and J83 and then says what they are: the menu's tabs and back button, the menu start and resume, and the village on ScreenHome. The comment above PinchingZoomsTheVillageDraggingPansItUpToItsEdge starts with "J83:". The codes add nothing a reader can use, and they tie the comments to a numbering the tests don't carry. The plain description that follows each code already says everything, so I drop the codes and keep the words. Where the comment began with the code, the description now starts the sentence with a capital letter.

I could renumber the codes or explain them in the file, but that would keep an outside index alive, and the test names already say what each test does. The other test classes (BonusStageTests, BattleTests, BootTests, DefenseTests, TutorialTests, AccountTests) get the same treatment, including section markers like "---- J64-J66 rankings ----" and "---- B6 ----", which becomes "gotop". These are comment-only edits, so no code or test behaviour changes and nothing new needs testing. I'll grep the test sources afterwards for any job codes left behind.